The referential sync status query reads PV.Referential and PV.Synchronization without regard to the Lanlavik domain. It can therefore return rows that belong to another domain. The lookup should only return referential and synchronization data for the current Lanlavik domain.

The query does a cross join of PV.Referential and PV.Synchronization. Its only filter is on PV.Synchronization.Id = @SynchronizationId, which is bound to TaskPVRule.ReferentialSyncId. Nothing limits either table to the current domain, so PV.Referential rows from every domain come back paired with the sync row. If the same sync id also exists outside this domain, that row can match too. Both tables appear to have a DomainId column. I need to confirm that on the schema.

I'll keep the join shape and add a DomainId filter for each table, bound to a single @LanlavikDomainId parameter. The value comes from SqlQueryService.CreateLanlavikDomainIdParameter, probably the same way other queries get it, so I don't resolve the domain by hand. Filtering only the sync table isn't enough, because the cross join would still pull in referential rows from other domains. A test should seed both tables in two domains and check that only rows from the current domain come back.